The USB device watcher in the file manager crashes when WMI is unavailable, as under Mono. Starting it should not bring down the application, and stopping a watcher that never started should do nothing quietly. Device polling is optional, so the program should keep running without it.

Start builds the ManagementScope for "root\\CIMV2" and sets EnablePrivileges and Impersonation before entering its try block. Only the query and watcher setup are protected. Where WMI is missing, as under Mono, constructing the scope or touching its Options probably throws outside the try, so the exception escapes Start. Moving the scope construction inside the existing try lets the catch that already covers watcher setup absorb that failure too. That is better than a separate platform check, because it handles any environment where WMI cannot be reached. I leave the catch itself as it is.

Once Start fails early, the watcher field w is never assigned. Stop then dereferences it when it unhooks EventArrived from OnUsbEventArrived, which throws. Stop needs to return early when w is null. A test should start and then stop the watcher with WMI unavailable and expect no exception from either call. It should also stop a watcher that was never started.